Several services that clients send requests for are not reachable through the NPS request dispatcher: BarcodeBatch, CentralizedLoggingMgr, DSFunctions, FirewallMgr, GSS, MDMgr, RegHive, SES, TELROVIODime, TELROVIODime224 and TSApi. A request naming any of these is not routed to a service today, so callers cannot use these features through this entry point even though the services exist. They should be dispatched like every other named service, under exactly those request names, and each should receive the request document in the form it expects. FirewallMgr replies should carry their rule lists.

The dispatcher keeps a static dictionary, Handlers, that maps a service name string to a Func taking the wbNPS request and a boolean and returning a wbNPS. Most entries are small lambdas that build the service object and call its Run method. Some lambdas pass both arguments, and some pass only the request, as DBaseReader and the GalmeRix entries do. The names I need are simply absent, so no request naming them finds a handler. The fix is to add an entry per service and keep each call shaped to that service's Run signature.

Most of the new entries are routine. BarcodeBatch, CentralizedLoggingMgr, DSFunctions, FirewallMgr, SES and both TELROVIODime variants take the request and the flag. GSS and RegHive take only the request. TSApi also takes only the request, and its class sits in the norleVo.Services namespace, so I fully qualify it rather than add a using for one line. The public names do not always match the class names. CentralizedLoggingMgr goes to ServiceCentralizedLogging, DSFunctions to ServiceDropShip, and GSS to wbServiceGSS. The key string is what clients send, so I copy each name exactly. The dictionary is built without a comparer, so lookups are ordinal and case-sensitive. I keep the existing ordering, which puts uppercase ahead of lowercase, as with "CSAImport" before "CarrierPickup". That places "GSS" before "GalmeRixApi" and "TSApi" before "TagGenerator".

MDMgr is the odd one. ServiceMDMgr.Run takes the other root type, wbQUABEVIK, not wbNPS. It presumably still returns something the table accepts, or the entry would not fit the Func. One option is to change ServiceMDMgr to accept wbNPS, or give it an overload. That touches a service other callers may rely on, and the request is the same XML either way. I prefer a small private helper, AsQUABEVIK, that creates a wbQUABEVIK around the request's Untyped element. It shares that element rather than copying it. Any reading or editing the service does happens on the same tree the dispatcher holds, and no serialization round trip is needed. The cost is that the two typed views alias one element. Whether anything reads the original wbNPS after the handler runs still needs a look, in case it expects an untouched request.

FirewallMgr needs more than a table entry. Its replies embed rule lists built as XML by the firewall manager. To turn those elements into the typed RulesListLocalType classes under GetFirewallRulesForApplicationResponseLocalType and GetFirewallRulesForPortResponseLocalType, I need explicit XElement conversions. The generated request classes are partial, so I add those operators in a hand-written partial file next to the generated one. That keeps them in place when the schema types are generated again.

One risk is specific to this table. A duplicate key in a collection initializer throws during static initialization, and that would take down every service in the dispatcher, not just the new ones. I check each new name against the existing keys. "CSAImport" and "CSAImportCSV", for example, are already distinct entries, and none of the new names collide.

Tests should confirm that each new name resolves to a handler, and that near-miss casings do not, to pin down the case-sensitive names. They should check that an MDMgr request arrives with the same document content it was sent with. A FirewallMgr reply for an application and for a port should come back with its rule list as a typed element. A test that just touches the dispatcher type would also catch a duplicate key failing the static initializer.